In the band routing grid of the import-from-file dialog, clicking a row header fails. The click handler looks up the clicked column even when the click was on a row header, and that errors. Header clicks should simply do nothing, while a single click on a combo box cell still opens its list.

dgvBandRouting_CellClick indexes dgvBandRouting.Columns[e.ColumnIndex] first and only then checks e.RowIndex >= 0. That guard covers the column header row. A click on a row header comes with ColumnIndex -1, though, and indexing Columns with -1 probably throws before any check runs. The comment also mentions only the negative row index.

The fix is to test e.ColumnIndex >= 0 before the indexer. Because && short-circuits, the lookup never runs for a row header. I keep the rest of the condition the same, so combo box cells still switch to CellSelect, begin the edit and drop the list on one click. I also widen the comment to say that either index can be negative. The top-left corner cell has both indices at -1, and this guard covers it too. The test should call the handler on a real ImportFromFile dialog with DataGridViewCellEventArgs(-1, 0) and expect no exception.